The test names and header comments in the reward tests for scene 2 carry job codes such as S13 to S18 in front of each name. The other test classes do the same, with J06, D1 and so on. These codes point at an outside job list that a reader of the test file does not have. They make names longer and harder to scan, and they will go stale if that list is renumbered. I want the tests named only by what they check, and the header comments to describe the scene's features in plain words. No test should change behaviour.

Right now each fact in the reward tests is named with a job code prefix: S13 for the lottery opening and closing, S14 for three spin tests, S15 for the reward popup's menu button, S16 for level milestones, S17 for achievements and S18 for daily tasks. The class header comment repeats these codes in brackets after each feature. The rest of each name already says what the test asserts, for example AFreeSpinRaisesLuckAndPaysThePrizeTheHighlightStopsOn. So the prefix adds nothing for a reader of this file, and it ties the file to a numbering scheme kept elsewhere.

The same pattern shows up in the ragdoll tests (J06, J07, J08, J24, J25, J26, plus an "Issue 14" mention) and in the fitting room tests (D1 to D10 and a reference to jobs-ui.md §7). I'm doing the cleanup across all of these together so the suite stays consistent, instead of leaving some classes prefixed and others not. Other files probably follow the same convention, so I still need to look through the rest of the test project for leftover codes.

I'm removing the prefix outright rather than moving the codes into a trait attribute or a comment above each test. Keeping them anywhere keeps the dependency on the external list, and a trait would give the runner filters nobody has asked for. In the header comment I keep the list of features (lottery, level milestones, achievements, daily tasks) and drop the bracketed codes and the word "jobs". The ragdoll file's inline comment also loses its "J25:" lead-in, while its sentence stays.

One edge case needs care. The three S14 tests and the two D3 tests shared a prefix but already had distinct suffixes. Stripping the prefix therefore leaves unique method names, and none of the renamed facts collide inside their class. The InlineData theory in the ragdoll tests keeps its parameter and data rows unchanged. Test bodies, setup helpers like Open, and the using directives stay as they are. Any CI filter or script that selects tests by the old prefixed names would break, and that still needs checking.

No new test is needed, since nothing about the behaviour under test changes. What has to hold is that the same set of facts is still discovered and still passes under the new names. The renamed classes should compile with no duplicate member names, and the count of discovered tests should match what it was before.